In the centre screen, changes made to a centre's établissements are never written to the database. Both "enregistrer les modifications" and closing the centre panel save only the centre table, so edits, additions or deletions in the établissement grid are lost on the next reload. The établissements list should also stay in step with the selected centre: moving to another centre should show that centre's schools. The "AFFICHER" log entry also runs straight into the timestamp with no space. The fix is for centre and établissement edits to persist together.

Today the save handler validates the form, ends the edit on CentreBindingSource, and calls CentreTableAdapter.Update on the centre table. A comment there even says établissement rows are not sent. fermer_centre_Click does end the edit on CentreetablissementBindingSource, but it also updates only the centre table before hiding Panel_centre. So any change made in the établissement grid stays in ModelDataSet.etablissement and is thrown away when afficher refills the tables. In the save handler, a pending cell edit in the child grid is probably not even committed to the row.

In both places I will end the edit on CentreetablissementBindingSource and then call EtablissementTableAdapter.Update on ModelDataSet.etablissement, after the centre update. Doing the centre first means a newly added centre exists before schools that reference its N_centre are written. A deleted centre that still has schools could go wrong with this order, and that still needs a look. I will fix the stale comment in fermer_centre_Click.

For the list to follow the current centre, afficher needs to hook the centre source to the child source through the "centreetablissement" relation after both Fills. The other screens use a shared helper, suivre, for this kind of parent-to-child link, and suivre_grille for their grids, so I will use those rather than wire events by hand here. What these helpers do exactly still needs checking. In Load, before afficher, I will call ecrire_saisie(Me) and suivre_grille on EtablissementDataGridView, as the établissement screens now do. I will also add the missing space after "AFFICHER" in the suivi message.

A test should load two centres with one school each and move CentreBindingSource to the second centre. It should then check that the current établissement row is that centre's school, and that the main window shows the new centre number and name. A second test should edit an établissement, run the save or close handler, reload, and confirm the edit is kept.